In the two places where we check whether a record already exists on the collector database, for inventory lists and for inventory items, the Hashtable that receives the query results has a misleading name. It is `query` in one place and `eqpt` in the other. Please give both one clear, consistent name so the existence-check-then-insert logic reads plainly. Behaviour must not change.

Both blocks follow the same pattern. They build a SELECT string in `sql`, create a new Hashtable, and pass it to `Statics.bancoColetor.ExecuteQuery(sql, ..., false)`. When the call returns false, nothing was found, so they build and run an INSERT. In the inventory-list loop the Hashtable is named `query`, which is easy to confuse with the SQL text sitting right beside it. In the inventory-item block it is named `eqpt`, which looks like a copy-paste leftover ("equipment") and says nothing about what it holds. I am renaming both to `registros`, since the table receives the returned records. The Portuguese matches the surrounding identifiers and comments.

This is a pure rename inside local scopes, so each declaration and its single use in the `ExecuteQuery` call change together. I still need to check that neither enclosing method already has a local called `registros` in an overlapping scope, because that would fail to compile. I also need to check that no later line in these blocks reads the old names. A full build is the real check here. No behaviour changes, so no new test is needed. An existing sync test that covers both the "exists" and "insert" paths would confirm nothing moved.